Several local variables in the chart layout code have names that say the wrong thing, and comments have had to warn readers about it. A variable called x holds the sine of 45° used to lift the legend by the vertical part of the 3D depth. A variable called axisFreeSpaceTop holds a horizontal gap, the distance from the X axis start to the Y axis start along X. Misleading names like these make the layout arithmetic hard to follow and easy to break. The names should describe what the values are, layout behaviour must stay exactly the same, and the apologetic comments should go.

In the legend placement branch, the code computes Math.Sin(0.7853981633974483), which is sin 45°, about 0.707. It stores it in a float named x and then subtracts chart.depth3DSpace times it from legCoords.Y. Calling a vertical scale factor x, right next to a line that adjusts legCoords.X, invites someone to think it is an X offset. I'll call it sinus. Sibling code in the bar drawing already uses a local sinus for the same sin(π/4) factor, and the scatter drawing currently calls it speed and needs the same rename, so the 3D depth math will read the same everywhere.

The bigger issue is axisFreeSpaceTop. It appears in three branches of the explanation-label spacing: the Mixed/Positive case, the Mixed/Negative case, and the else case. It appears again in three parallel branches of the later size-based spacing. Each time it is YAxis_StartCoord.X minus XAxis_StartCoord.X, a purely horizontal distance, and it is compared against widths: yExplLabelsSize.Width, YDataSize.Width, or size.Width. The existing comment even says "despite the name", which shows the name is misleading. I'll rename it axisFreeSpaceHorizontal in all six places and rewrite that comment to just describe the gap.

I considered pulling the repeated expression into one computed value shared across branches, since every branch computes it identically. That would also touch control flow and scoping, though. Each declaration sits inside its own branch block, so same-named locals don't collide. A pure rename keeps the change reviewable as behaviour-neutral, and I'll hold off on deduplication.

There are edge cases to watch. The renamed identifier has to be used consistently, including the second assignment in the label branches, space = chart.YDataSize.Width minus the gap. Missing one would either fail to compile or, if an outer variable happened to share the old name, silently bind to the wrong value. C# will reject any leftover reference to a name that no longer exists in scope, which is a useful check here. The float casts and the constant passed to Math.Sin stay exactly as they are, so numeric results are unchanged.

The same cleanup is going on in other files. In the scatter drawing, isZeroHidden is set true when a point should be drawn, so it becomes isShown. In the summary sort, max tracks the minimum, so it becomes min. The 3D pie wall has penX, which becomes hiddenAngle. The Summary3D bar shift has temp, which becomes barsBehind. Comments that mention the old names need updating alongside, for example the pie comment that says the arc is "cut off by penX". I should also grep for any remaining references to axisFreeSpaceTop in this file beyond these branches.

Since nothing should behave differently, a test should pin layout output rather than names. For a 3D chart with the legend beside the plot, legCoords.Y should still be reduced by depth3DSpace times about 0.707. For mixed-X charts with positive, negative, and other Y data, the computed left space should still equal the label or data width minus the Y-to-X axis start gap, and only when the width exceeds that gap. Comparing the resulting chart.size and legend coordinates before and after the rename on a few fixed configurations would confirm it.